Each print-ticket handler that reads an enumerated feature option repeats the same code. It strips the namespace prefix from the option string, searches the schema's option array for a match, and falls back to the enum's Min value. This is spread over JobFinish, JobPunch, JobLayout, PageOutputColor and others. Every copy has to be kept consistent by hand. The option lookup should live in one shared place, with the same behavior.

Every getter follows the same steps. It fetches the option with GetKmFeatureValue or GetOptionOfFeature and calls StripNamespacePrefix. It then loops over the schema's *_OPTIONS array comparing strings exactly, returns the matching index cast to the enum, and returns the enum's Min member when nothing matches. I'll pull that into one helper on the shared handler base that takes the raw option string and the options array and returns an int index. Each getter then casts the result to its own enum. A generic enum-returning helper would avoid the casts, but casting an int is simpler and matches what the loops already do.

The fallback is the delicate part. The old code returned the named Min member, and the helper can only return an integer. I'll check that every *OptionMin equals 0 before I make 0 the no-match result. If any enum differs, the behavior would change. Tests should cover prefixed matches, exact case-sensitive comparison, and an unknown or empty option falling back to Min.